Several small geometry helpers in the Model namespace copy their computed value into a throwaway local and then return it on the next line: the distance between two points, the angle at a point, and the two-element result array. The same pattern appears in the 64-bit OS check. This is noise. Each helper should return its expression directly, with results unchanged.

Right now the distance helper computes the square root of the summed squared differences of the X, Y and Z entries into a local named s and returns it. The angle helper computes the Acos of the law-of-cosines ratio converted to degrees into angle. The third helper builds arr from b and 180 - x. Each local is used exactly once, so it carries no meaning beyond the expression itself. I'll return each expression directly. For the array, that means writing new double[] { b, 180 - x }, because the bare initializer form only works in a declaration. The OS check in Model.Method gets the same treatment and returns Environment.Is64BitOperatingSystem directly.

This is purely a readability cleanup, and no behavior should shift. The NaN cases described in the comments still arise exactly as before: a coincident dpoint giving 0/0, and a rounded ratio past ±1 in Acos. So do the infinite Sc when x is 0, and the OS-not-process semantics of the 64-bit check. I'm not touching those here. I'm not adding temporaries elsewhere or reworking the formulas, because that would go beyond the intent. Any existing tests should pass unchanged. Checks worth pinning down are (0,0,0) to (3,4,0) giving 5, the right-angle example giving 90, and x=90 with R=10 returning {10, 90}.